The fourth asteroid in the Meduyak asteroid table, which is probably Vesta, comes out wrong. Its orbit puts it at the wrong distance, and its brightness uses another asteroid's size and absolute magnitude. Vesta should reach opposition on 2–3 May 2025 at about magnitude 5.6, and the fifth asteroid's figures should be its own.

In the static constructor of astroidYadoua, each array except SdateStart, which has only four entries, holds one value per asteroid. SSM, the semi-major axis, has 2.3670775 in its fourth slot. That looks like a transposition of Vesta's true value of about 2.3617, and the error probably shifts both the heliocentric distance and the motion. SGGG (diameter) and SHHH (absolute magnitude) hold 0.15 and 6.85 in the fourth slot and 0.32 and 3.2 in the fifth. An absolute magnitude near 3.2 belongs to Vesta, so those two pairs are crossed. As a result, Vesta would come out several magnitudes too faint.

I'll correct the SSM digits and swap the fourth and fifth entries of SGGG and SHHH. The orbital elements in Siii, Swww, Seccen, Srosh and Smmm look consistent with their bodies, so I won't reorder whole rows. A test should check that on 3 May 2025 Vesta's longitude is within 179–181° of the Sun's, and that its magnitude is 5.6 within 0.1.